In EnemyAdvancedMelee, the public method that spawns basic enemies when an advanced melee enemy dies is named as if it were a coroutine, but it is not one. The misleading name invites callers to start it with StartCoroutine. It should be named for what it actually does.

The death handling in EnemyAdvancedMelee calls InstantiateBasicEnemiesCoroutine first, so the minions spawn while IsStunned and the remaining stun time still hold the stunned values. The method is a plain public void that reads the AdvancedEnemySettings and instantiates the basic enemies. It returns no IEnumerator, so the "Coroutine" suffix is simply wrong. Someone might try StartCoroutine on it, or assume the spawning is spread across frames when it happens at once. The comment about ordering relies on the spawn being synchronous, and a name that hints otherwise works against it.

I'll rename it to InstantiateBasicEnemies and update the one call site in this class. The alternative, turning it into a real coroutine, would defer the spawn past the state and stun-flag changes and break the ordering the comment describes, so renaming is the right fix. Since the method is public, I still need to search the project, including any UnityEvent or SendMessage hookups, for other references. Behaviour doesn't change, so a test only needs to confirm that minions still spawn on death and inherit the stun state.